In the plugin manager, local variables of type ItemTypeInfo are named iinfo. That is the same name used throughout for ItemInfo parameters, so a reader cannot tell at a glance whether a given iinfo is an item or an item type descriptor. Some methods also copy a value into a temporary only to return it on the next line. I want the naming made unambiguous and the redundant temporaries dropped so the code reads cleanly. This is a readability cleanup that matches similar tidying across the shared types, and it must not change any behaviour.

In this file, iinfo means two different things. In the pretty-names property getter, in the loop that builds _ItemTypesList from plugin assemblies, and in TypeFromItemType, iinfo holds an ItemTypeInfo. In PluginItemFromItemType and UserControlFromItemType, iinfo is an ItemInfo parameter. The shared types also use iinfo for ItemInfo, so that is the established meaning. I will rename the ItemTypeInfo locals to itemTypeInfo and leave the ItemInfo parameters alone. Renaming the parameters instead would touch more code and break the existing convention.

PluginItemFromItemType casts the UserControl to IPluginItem into a local called plugIn and then returns it. I will return the cast expression directly. The "as" cast still gives null when the control does not implement IPluginItem, so callers see the same result. The other files get the same kind of cleanup. They return Enum.GetName, the new string, and the ToString concatenation directly. They throw InvalidItemException without first assigning it to a local. They also replace the literal 3 with (int)HyphenOption.Space. That last one is only equivalent if the enum member's value really is 3, which I still need to confirm.

Every rename is of a local variable, so there is no change to any public surface and no reflection or serialization that depends on these names. I need to keep each rename consistent within its scope. In the assembly-scanning loop that means the constructor call, the _Company and _Description assignments, and the Add call. A test only needs to confirm that nothing changes. The pretty names should still come back from ItemTypes. TypeFromItemType should return the registered type for a known Guid and null for an unknown one. PluginItemFromItemType should return null for a control that is not a plugin item.